The pause overlay setup in the level builder declares the concrete button type returned by the office-button helper only to hook the Resume tap to the pause toggle. That couples this scene code to that type. The wiring should work whatever the helper returns, with pause and resume behaving exactly as now.

Right now the level setup creates the pause overlay and calls `MainMenu2D.OfficeButton` to add a "ResumeButton" at -8.3, 4.4 under it. It stores the result in a local declared as `RALNONOButton`, a type whose name is unclear, and uses that local only once, to add `manager.TogglePause` to `onTapEvent`. Because the type is spelled out, any change to what `OfficeButton` returns would break this line, even though all it needs is the tap event.

I'll chain the listener directly onto the call and drop the local. A `var` local would also remove the type name, but the variable has no other use, so chaining is simpler. The button is still parented to the overlay. The listener is still registered before `overlay.SetActive(false)` and before the pause and unpause hooks. This only works if the helper's new return type still exposes `onTapEvent`, so I need to check that. A test should pause the level, tap Resume, and confirm that `TogglePause` runs and `onLevelUnpaused` hides the overlay.